The gateway token check accepts its public key in two forms: a bare RSA key in XML, or an X.509 certificate (Base64 DER, with or without PEM lines). We only want to support certificates, so configuration has one documented format and one path to maintain. The certificate claims reader also carries its own copy of the Base64Url decoding that already exists in the JSON web token parser. The two copies could drift apart and decode tokens differently. Please drop XML key support, keep certificate keys working as they do now, and have token decoding use the one shared routine.

Today `CertificateClaims` splits the bearer token into parts, reads `alg` from the header and rejects anything other than RS256. It then builds an RSA key through `PublicKey`, verifies the signature over the first two parts with SHA256 and PKCS#1 padding, and deserialises the payload into the claims type. `PublicKey` trims the configured string. If it starts with `<`, it loads it with `RSACryptoServiceProvider.FromXmlString`. Otherwise it strips blank lines and `-----` PEM lines, decodes the rest as DER, opens an `X509Certificate2`, and copies its public RSA parameters into a new RSA instance. The unverified claims reader uses a private `Base64UrlDecode` in the same file, and that method is identical to the private one in `JsonWebTokenParser`.

There are two needs. One is to narrow key input to certificates only. The other is to stop keeping two copies of the same decoder. The simplest way to share it is to make `JsonWebTokenParser.Base64UrlDecode` internal and call it from every place here that decodes the header, payload or signature. I prefer that to moving the helper into a new utility type, because the parser already owns the routine and nothing else needs it yet. `internal` only works if both types end up in the same assembly, or if there is an InternalsVisibleTo between them. Since the namespaces differ, I still need to check the project layout before relying on this. Probably they build together, but if not, a public helper would be needed instead.

In `PublicKey` I remove the XML branch and the leading `Trim`. The trim only mattered for the `<` check. The certificate path already trims each line and drops empty ones, so stray whitespace and surrounding newlines are still handled. The certificate handling itself stays as it is. The summary on `CertificateClaims` also has to change so it no longer mentions the XML form.

The edge case that matters is a deployment whose setting still holds an XML key. Such a value is not Base64, so `Convert.FromBase64String` probably throws a `FormatException`. `CertificateClaims` does not catch that; it only turns the algorithm and signature failures into `SecurityException`. Callers would therefore see a format error, not a clear message about an unsupported key. That is acceptable only if every configuration is moved to certificates along with this work. I need to look at settings, deployment templates and docs for XML-style keys and convert them. A null or empty key still returns null before any parsing, because that check comes first and is untouched. A PEM with Windows line endings still works, since splitting on `\n` and trimming each line removes the `\r`.

Other things to check: any code or tests that set the key in XML form, and anything else that used the local decoder. Inside this file, all callers move to the shared method. Because the two bodies were identical, decoding behaviour should not change, including the padding arithmetic for lengths that are already a multiple of four.

Tests should pin down the following. A token signed with a certificate's private key verifies and returns its claims, both with bare Base64 DER and with PEM armour, including extra whitespace and CRLF line endings. A tampered signature raises `SecurityException`, and so does a non-RS256 header. A missing token or key gives null. An XML key no longer verifies anything and fails with an error. `Claims` still decodes payloads whose Base64Url length needs zero, one or two padding characters, through the shared decoder.